The socket server loses connection slots and can fail without anyone noticing. When the listening port is already taken, starting the server only writes a log entry, and the caller believes it is running. A failed accept, or a link closed by a handler or the idle monitor while a receive is in progress, can keep its slot or throw on a worker thread. Over time the server refuses clients it should accept. Startup failure should reach the caller. Every connection, whatever happens to it, should give its slot back, so that the full connection count stays available.

Today the start routine catches every exception, writes it through ExceptionLogger and returns normally. A bind on a port that is in use therefore looks like a successful start. I will keep the log entry and rethrow, so the caller sees the failure. Any caller that assumed start never throws now has to handle this, so I need to look at each call site.

ProcessAccept pops a SocketAsyncEventArgs from SocketPool inside the try block. If anything then throws, nothing returns that slot. The SocketException handler has a worse problem. It reads AsyncEventArgs.UserToken as a SocketLinkToken, but the accept args carries no token, so socketLink is null. Dereferencing ConnectSocket inside the catch throws a second exception. I will name the peer from acceptSocket.RemoteEndPoint. I will also declare readSocket before the try, so that both handlers can pass a popped slot to CloseReadSocket, which closes the accepted socket and pushes the slot back. Slots are only popped here, so this does not depend on whether the pool was empty. The re-arm of the accept that follows still runs on every path, as the existing comment says.

In ProcessReceive, the data is appended first. Then acceptSocket.Available is read, the receive event is raised, and ReceiveAsync is posted again. A handler, or the idle monitor, may close the link in between. Available or ReceiveAsync then probably throws ObjectDisposedException on a thread-pool callback, and nothing releases the slot. I will wrap the trigger and the re-post in one try, log the message, and call CloseReadSocket. I am catching here instead of checking Connected first because that check races with the close. One edge case needs a look: the monitor may already have run CloseReadSocket for the same args, and a second call could push it twice or raise TriggerCloseLink twice.

The last problem is in CloseReadSocket itself. It pushes readSocket and then calls SocketPool.Remove on it. I need to confirm what Remove does in the pool class. It most likely drops the args from the set of live links, and running it after Push probably undoes the return, so each closed connection costs one slot for good. Swapping the two calls, Remove first and Push last, leaves the slot available. Related work elsewhere follows the same thinking. The link registry only drops an identity whose socket is no longer connected, so a device that reconnects keeps its new socket. Session lookup and registration now happen under one lock.

Tests should check four things. Starting on a port that is already bound throws. After many connect and disconnect cycles, including links closed by a handler during a receive, the pool still accepts MaxConnectNum clients. A forced SocketException in ProcessAccept logs the remote endpoint without a NullReferenceException, and the pool count comes back. A connection refused because the pool is empty leaves the accept loop running.